Several tray-menu features of the time tracker fall short. Choosing Exit from the tray menu does not reliably quit the program. The time-sheet report should cover whole days, even when its end date carries a time of day, and tracked time should be reset once a sheet has been reported. Users also want an "Oracle Time Sheets" entry in the tray menu. The new Add Projects and Add Time dialogs must read and write the same data file as the main window, so entries land in one place.

The exit handler saves the XML to DATA_FILE and then calls Close() and Application.Exit(). Form1_Closing is still attached to Closing, and it probably cancels the close and hides the window to the tray. That would explain why Exit does not quit. I will detach that handler just before Close() on this path only. Changing Form1_Closing itself would also change what the window's X button does.

In the export, ExportEndDate is taken straight from _endDate, and CalculateStartDate works from it. Any time-of-day part carries into both bounds, which can shift which entries fall inside the week. Using _endDate.Date starts the range at midnight. After the grand-total formula in column L is written, I call ResetTime(false). I still need to check what the false argument controls, probably whether the user is asked first. The reset should run only after a successful write, and it sits inside the try so a failed export leaves the tracked time alone.

DATA_FILE is a private const, but AddTime and NewProject load and save Form1.DATA_FILE. I make it internal rather than give each dialog its own copy of the file name, which could drift apart. The new "Oracle Time Sheets" item needs an mnuOpenOracle_onClick handler defined in this class. Tests should check that Exit ends the process, that an end date with a time gives the same range as that date at midnight, and that time is reset after a completed report.